When an order's approval documents are printed automatically, each line's data sheet comes out with the wrong or empty customer, site and equipment number. The order run puts that line's details only into the form's boxes. Also, the folder these documents go into is written as "doc\승인서류" here but as "DOC" elsewhere. Each sheet should carry its own line's details, and the folder name should match.

APPROVAL_DOC_주문서 looks up the line's 장비번호 from _AUTO_주문서_DWG_LIST_T and falls back to the line number when it is empty. It then creates App_Path\doc\승인서류\(주문서번호) and prints the data sheet through PrintDocument1. The data sheet's print routine reads its header from PROJECTINFO, not from the text boxes. The order run writes the customer, project name and equipment number only into tbCustomer, tbPrjName and tbEquipNo, so PROJECTINFO still holds whatever an earlier quotation or save left there. The simplest fix is to copy the three boxes into PROJECTINFO.Customer, PrjName and EquipNo right before printing. I could instead have the print handler read the boxes directly, but other paths probably fill PROJECTINFO themselves, and changing the handler could break them. So I only sync the boxes at this one entry point. The folder path should use "DOC", as other code uses App_Path\DOC\..., and the approval-folder copy elsewhere needs the same spelling. On Windows the case makes no difference, but the names should agree. The doc comment changes to match.

The test should fill the three boxes with values unlike anything left in PROJECTINFO. It should capture PROJECTINFO in BeginPrint, cancel the job, and assert that the document name and all three fields come through together, for example "SF-7_DATA_SHEET.PDF 라마상사 현장C SF-7". It should also assert that the DOC\승인서류\ORD-1 folder exists.